Two grids in the audit form, the entities grid (Entidades) and the upper partner-reconciliation grid (GridRecParceiraCima), resize every column to fit all cell contents. With large data this makes them slow to fill and scroll, and columns become very wide. The grids should load quickly and keep a fixed, normal column width unless the user resizes a column.

In the designer initialization, both Entidades and GridRecParceiraCima set AutoSizeColumnsMode to DataGridViewAutoSizeColumnsMode.AllCells. That mode makes the DataGridView measure every cell in every column, header included, whenever rows are added or values change. On large data sources this is costly, and a few long values push columns very wide. Both grids are docked Fill and have user add and delete turned off, so they appear to be display grids, which is where the cost of measuring every cell shows most.

I'll drop the AllCells assignment on both grids so each falls back to the control's default autosize mode and normal column widths. One alternative is a cheaper mode such as DisplayedCells. Another is to autosize once in code after binding. I'm not using either, because the aim is simply to stop continuous per-cell measurement. The other grids in the form still need a look to see whether they have the same setting. To check the result, I'll load a large data set into both grids and confirm that population and scrolling no longer stall, and that users can still resize columns by hand.